There is no way to see, for a chosen session, how each pack instruction is doing: how many units were ordered against how many units and kg have actually been packed. Supervisors need a pack-out view per session, listing every instruction that was ordered or packed, so they can spot shortfalls and overruns while the session is running.

This orders data-access class can already query per session, for example the call that takes @session_id just above. It has nothing that combines orders with production. Production lives in dbo.logs, and rows flagged cleared = 1 belong to stats the graders have already reset. So any "packed" figure has to filter on cleared = 0, the same way the grader and block production queries I'm adding elsewhere do. I'm adding GetPackOut(session_id). It starts from dbo.pack_library and uses correlated subqueries for ordered units, packed units and packed weight. Each one is wrapped in IFNULL(…, 0) so the report gets numbers, not NULLs.

I'm not joining orders and logs together, because a double join would multiply the sums. The subqueries keep each total independent. An instruction should appear if it was ordered but nothing has been packed yet, or packed with no order. That's what the two EXISTS clauses do, and it keeps unrelated library entries out. Rows are ordered by product_name, and inventory comes along for display.

The new PackOut report screen consumes this and colours rows by the pack-out thresholds. A test should pin down three things: cleared logs are excluded, ordered-only and packed-only instructions both appear, and totals don't inflate when there are several orders and logs for one instruction.